The Accessory script no longer compiles against the current game code. It still names a bare `Customer` type and compares hair strands to `HairPlacement.SURFACE`. It should build again against the customer and strand types that exist now. The new startup tests cannot run until the whole assembly compiles.

Accessory fetches the active customer through GameService's GetGame().GetActiveCustomer() and stores it in a variable of bare type `Customer`. When it gathers surface strands, it compares each hair root's StrandType to HairPlacement.SURFACE. Both names now look stale. The customer type is evidently nested inside Game, so I qualify it as Game.Customer. The strand-type value probably comes from an enum nested on HairStrand, and FRONT is the value that now stands for strands sitting on the surface. I keep the loop's null check on Strand and only swap the value it compares against. I do not rework the logic.

I still need to confirm that FRONT really matches the old surface meaning, so the strand set that gets collected does not shift. Other scripts were updated in the same way, for example FSM actions and the Play2DSound signature. The check that matters is that the assembly compiles, so the TestRun-based start tests can load it.